The descriptive links field in the requirement dialog stays disabled when its links view is not ready at the moment the control is built. If the view arrives later, the field stays greyed out and users cannot edit links they should be able to edit. It should become enabled once the view shows up.

Right now the control builder reads RequirementDialogReqDescriptiveLinksView from ReqDescriptiveLinksDataExtension once, at build time. It uses that single read to decide whether returnControl is enabled, and in the case that sets the value, IsEnabled becomes false. The bindings on editControl follow later changes to the same path, so the content updates. The enabled state never does. That is the bug: a view that arrives after construction is displayed but cannot be used.

Instead of tracking property changes on the extension, I hook editControl.DataContextChanged, which fires when the bound links view changes. On each firing I re-evaluate: the field is enabled if the view is non-null or IsDesignerContext is true, so the designer path stays enabled. I read the view fresh through the view model instead of using the captured local, and I update the comment so it stops claiming the value is read only once. I'm fairly sure the lambda also disables the field again if the view goes back to null, and that seems right. A test should build the control with no view, then supply one, and check that IsEnabled flips to true.